The long-press options dialog on the grid (which offers "حذف یادپک", delete flashcard pack) still references the options modal layout and its list view by their old resource names. Those resources have been renamed. Until the dialog uses the new names, it does not build or open correctly.

In Grid_ItemLongClick I create a Dialog with no title and set its content view from the options modal layout. I then look up its ListView and attach an ArrayAdapter holding the single "حذف یادپک" entry. The code still uses the lowercase Resource.Layout.optionsModal and Resource.Id.optionsList. Those names probably no longer exist as generated resource constants, because the layout now seems to be named OptionsModal and the list view's id OptionsModalListView. Left alone, that is a compile error. If a stale id somehow resolved, FindViewById would return null and the adapter assignment would crash.

The fix is to point both references at the new names. I am not adding aliases or keeping the old resources around. I still need to check that the layout's root really contains a ListView with that id, and that no other code uses the old names. A quick check is to long-press a grid item and confirm the dialog opens with the delete option listed.